The PDF table-drawing code in Profiler.PDFSupport uses two vague local names, `tempoff` in the data-row drawing and `tempo` in the header drawing. Neither name tells a reader what the value is, and "tempo" even suggests a timing value. Anyone changing the table layout has to work out from the arithmetic what each one means. I'd like these locals renamed so their purpose is clear at a glance: one is a horizontal offset that centres text in a cell, the other is a measured text width. The rendered PDF output must stay exactly the same.

In the data-row loop, `tempoff` starts at 0. It is then set to half the cell width `w` minus half the text width from `Arial.TextWidth(dataTextSize, addition)`, and added to `xx` when the text is drawn. It is used in two places: in the even-row branch when `col == 2`, which draws `data.DistanceDifference`, and in the odd-row branch when `col != 2`. In both places it is the left offset that centres `addition` in the cell. In the header loop, `tempo` holds `Arial.TextWidth(headerTextSize, name)`. The centring is done inline as `xx + width / 2 - tempo / 2`. The same variable is then reused for `name2` on the second header row, which spans `width2`.

Neither variable has a bug; the issue is only readability. I'll rename `tempoff` to `centerOffset` and `tempo` to `textWidth`. These names describe what each value is, not where it is used. I considered pulling the centring into a shared helper, since the same expression appears in several places. I'm not doing that here, because the header code computes the width separately and centres inline, while the data code computes the full offset. Merging the two would change the structure, not just the names. A plain rename keeps every expression exactly as it is.

Before renaming, I need to check that neither new name clashes with another local or parameter in the same method. I also need to update every use: the declaration, both assignments and both `DrawText` calls for `centerOffset`, and the declaration, the reassignment for `name2`, and both `DrawText` calls for `textWidth`. If any use is missed, the code won't compile, so the compiler will catch it. The comment about `MoveNext` stays accurate and needs no change.

No behaviour changes, so no new logic needs testing. If there is an existing check that renders a sample profile to PDF and compares text positions or output, it should give identical results before and after. That would confirm the header and data cells are still centred the same way.